When frustum-based culling is on in EnvironmentGameObjectCuller, objects are tested against the collider's reported bounds. Those bounds are unreliable while the collider is disabled, so culling decisions go wrong. The culler should use the box's real world-space extent regardless of the collider's enabled state.

Right now, when basedOnCameraFrustrum is set, the culler calls GeometryUtility.TestPlanesAABB with the camera planes and GetComponent<Collider>().bounds. A disabled collider does not report meaningful bounds; it probably comes back empty or stale. Depending on how SetCulled works, the collider may end up disabled on this object. The frustum test then judges the object against the wrong box, and the object can stay culled or be culled wrongly. That probably still needs a check in SetCulled.

I'll build the bounds from the BoxCollider's shape data, center and size, which do not depend on whether the collider is enabled. I take the eight corners, transform each into world space with transform.TransformPoint, and encapsulate them. Rotation and non-uniform scale then produce a correct axis-aligned box, which transforming only the center and extents would not. This assumes the component is a BoxCollider. A test should disable the collider, move the object into and out of the camera frustum, and check that the culled state follows.